The UI state classes and the UI controller and state manager singletons still go through the old MonoSingleton base. Move them all onto the PP.SingletonMonoBehaviour singleton, so there is one singleton mechanism. The title, patch, intro, lobby and register screens must keep showing and hiding as they do now.

cUITitleState.OnEnter currently shows the TITLE and TITLE_CHARACTER roots through MonoSingleton<cUIController>.Instance. It then calls Init on the cCallevoTitle root. cUIController and cUIStateManager derive from MonoSingleton. The sibling states (intro, patch, lobby, register, start) and the cUIState constructor reach them the same way. I am moving both singletons to PP.SingletonMonoBehaviour, and then every call site has to name the new base.

A thin alias or wrapper that keeps the MonoSingleton name would leave two singleton types to reason about. Rewriting each access keeps it explicit. The calls stay in the same order with the same UITYPE arguments, so behaviour should not change. That holds only if PP.SingletonMonoBehaviour finds or creates its instance the way MonoSingleton did. This matters because the cUIState constructor registers with cUIStateManager early, and I still need to check that. A test should enter each state and confirm the same UI roots are shown and hidden. It should also confirm that cUIStateManager exists when states are constructed.